Two gaps show up when scripting a PLC project through the Openness wrapper. Deleting a library type throws "not implemented", so a type whose last instance is gone cannot be removed and the library keeps it. And when a master copy of a PLC tag table or a single PLC tag is instantiated into a program, nothing arrives. The table should land in the given folder, and a tag should go into the table that the path names, with the table created if it does not exist. Both are needed to tidy and share project content by script.

Today the library type wrapper's InnerDelete simply throws NotImplementedException, so any script that calls Delete on a type found through FindLibraryType fails. The underlying Siemens object can delete itself. The fix is to call _libraryType.Delete() and then Dispose() the wrapper, so nothing keeps a live handle to a type that no longer exists. I am not adding checks of my own for leftover instances. The test deletes the only user data type instance first and then the type, which is the ordinary tidy-up order, and after that library.GetTypes() should be empty.

The tag table problem is subtler. The instantiate code compares the master copy's content type against typeof(PlcTagTable).FullName and typeof(PlcTag).FullName using an ordinal, exact match. The comment above those checks says the match is on the full name, not a prefix. That code sits in the Siemens.TiaPortal.OpennessApi21_1.Implementations namespace, so the bare names PlcTagTable and PlcTag probably bind to types of the wrapper's own rather than to the Siemens.Engineering.SW.Tags ones. Their FullName then never equals the content type the engine reports, neither branch runs, and the instantiate does nothing for tables or tags. I will check the using directives to confirm which types the short names bind to.

I could compare against literal strings, but qualifying the typeof with Siemens.Engineering.SW.Tags keeps the compiler checking the name and makes it clear which type is meant. I leave the surrounding logic alone: the software unit branch, the folder path handling, and the PlcSoftware guard. Other content types in the same chain may have the same shadowing problem. That still needs a look, but the test only covers these two.

The edge cases sit in the path handling. For a tag table, the last path element is the target folder. For a single tag, the path names a table, and that table has to be created when it is missing. "Copies/Extra" should therefore put the tag into a new table called Extra under the Copies folder, not into a folder named Extra. The tag branch starts from folderNamePathCollection.Count == 0, so an empty path needs sensible behaviour as well. That is worth confirming, though the test does not use it.

In the test I build a tag table by importing a small XML document holding one table, Tags, with one Bool tag, Start, at %I0.0. I make master copies of both the table and the tag and instantiate each into PLC_1: the table into Copies and the tag into Copies/Extra. Then I assert two things. Copies holds exactly the tables Extra and Tags. The Extra table holds only Start. Together these show that both branches now run and that the missing table gets created.

I also tighten the version check on the user data type. I take the wrapper once, before editing, and first check that it reports the first version's GUID. After the edit and release, I check the same object again and expect the second version's GUID, instead of fetching a fresh wrapper. This shows that GetTypeVersionGuid reads the current link rather than a value cached when the wrapper was made.